PDFControl needs to produce real PDFs on top of the CustomwPDFWrap engine interface. Today several things break it. Data sent to an output stream is dropped. Device-context handles are cut down to 32-bit integers, which fails in 64-bit processes. A page's metafile device context is never handed back. Disposing the control can shut the engine down before the open document is finished. After StartPage there is no canvas to draw on. The goal is that a caller can write multi-page documents with text and images to a file or a stream, with the title kept and pages sized correctly, in 64-bit processes too.

Right now the control holds its engine as a CustomwPDFWrap field and calls it directly. Its calls do not match that interface. The control passes typed property ids, int handles and a memory-file BeginDoc overload. The interface takes plain ints for property ids, a file name plus a stream flag for BeginDoc, and a rotation for StartPage. I could rewrite every call site in the control against the interface. I would rather put a small internal adapter in between that keeps the control's call shapes. The control then only changes its field type and its NeedEngine construction. The adapter handles the "<-OutputStream" file name, memory documents and the stream-write callback in one place. I also make PDFControl partial, so the members wPDFEngine sets on it (sizes, rotation, RefDC, the encryption and JPEG setters) can live in their own file. The field for the page metafile's Graphics goes there too.

DoStreamWrite is an empty method today, so any PDF written through the stream callback is simply lost. I make it look up the control with PDFControlByEnv and copy the native buffer with Marshal.Copy. It then writes the bytes to the control's Stream, the one given to BeginDoc. It does nothing if the control is not found, if there is no stream, or if bufsize is not positive. The adapter wraps this callback so that a memory document collects the bytes itself and only forwards otherwise. The comment above the stream callbacks also has to stop saying that all three do nothing.

Handles are the other big problem. StartGraphic builds the metafile with new IntPtr(RefCanvasHDC.ToInt32()), and it reads the metafile HDC as GetHdc().ToInt32(). Both throw on a 64-bit handle that does not fit in 32 bits. I pass RefCanvasHDC straight to the Metafile constructors and keep the metafile HDC as an IntPtr. SetReferenceHDC then takes an IntPtr on both paths, including the aReference branch. Any narrowing needed for the engine's int property then sits only inside the adapter. I also keep the Graphics that GetHdc was called on in aMetaGraphics. EndGraphic can then call ReleaseHdc and Dispose on it before anything disposes the metafile. Without that, the device context stays locked, and disposing the metafile or its Graphics later would probably fail or leak.

StartPage currently returns whether the engine accepted the page, but it leaves no canvas for drawing text and images. When isSet is true, I create aCanvas from the engine's device context via GetDC and set aCanvasUsed. The existing aCanvasUsed branch in EndGraphic then disposes it at the end of the page. If the page is refused, page_is_open stays false and no canvas is made.

Dispose currently releases the engine first and only then calls EndDoc if a document is open. That means EndDoc runs against a finalized environment. I swap the order: finish the document, then dispose the engine, then the canvas and metafile as before. I still need to check that EndDoc itself closes any open page and its graphics, so the metafile HDC is released on this path as well.

A test should drive the whole path through wPDFEngine. It should use a reference DC from a bitmap, write two pages each with a string and a red image, and set a Title. Then it reads the file back and checks the page count, the title and the 612-point width. It also checks the page image's soft mask, which confirms that drawing really reached the engine's device context. Stream and memory output deserve their own checks that the written bytes form a readable PDF.